Handlers attached to the static Ready event are never stored, and removing one does nothing. A handler attached while the view models are still being built is silently dropped. Ready should fire once every view model exists, for every handler registered up to then.

Right now Ready has a custom add accessor. It calls the incoming handler on the spot if MapCanvasViewModel is non-null, and otherwise throws the handler away. The remove accessor is empty. MapCanvasViewModel is the last view model assigned in the static constructor. So anything that subscribes while that constructor is still running finds it null and is discarded without any notice. The likely case is a view model such as SelectionManager or UndoRedoManager subscribing from its own constructor. The accessor trick only helps code that subscribes from outside, after initialization has finished.

I'll make Ready an ordinary field-like event and raise it inside the try block, right after MapCanvasViewModel is assigned. That way handlers are actually stored, removal works, and the event fires once, after every view model exists. If any constructor throws, the catch path runs and Ready is never raised. That behaviour is correct.

There is a trade-off. A handler attached after the static constructor has finished is no longer called at once. I still need to look at existing subscribers to make sure none depends on that. A test should check that a handler added during construction runs exactly once, and that MapCanvasViewModel is non-null when it runs.